Under Mono the application does not exit after the main form is closed, and it also hangs when startup aborts because no connection is set. The tray icon seems to be what keeps the process alive. Closing the window or failing at startup should end the process cleanly.

Right now Form1 has a NotifyIcon1 that nothing disposes explicitly. When the window closes normally, or when the Load path finds Tag = False after Ustal_Connection and calls End, the icon is left for the finalizer. Under Mono that finalizer-time cleanup hangs the process, probably because the tray icon's native teardown has to run on the UI thread and can't from the finalizer. So the fix is to dispose the icon myself on the UI thread before the process goes down. I could do it in a Dispose override or in FormClosing. But FormClosing can be cancelled, and the designer owns Dispose, so I'll handle MyBase.FormClosed instead, since it only fires once closing is certain.

The startup path never reaches FormClosed, because End stops everything right away. That means it needs its own NotifyIcon1.Dispose() just before End. Disposing twice is harmless, so the two paths don't conflict. For the test, I'll create Form1 on the UI thread, subscribe to NotifyIcon1.Disposed, call Close, and assert the event fired.